The constructor implementations in the common SCI layer do not satisfy the interfaces they are now expected to serve. They do not report themselves as templates, and they do not expose the type's canonical text as a property. They also still use an old element-kind name. They should work wherever the renamed enum and the extended `com.elrevia.tg.sci` template and type contracts are used.

The constructor element currently returns `SciElementKind.SciElementKindConstructor` from its `Kind` getter. Elsewhere the element kinds are being renamed to PascalCase forms such as `SciElementKind.Constructor`, `Class` and `Field`, so this reference has to follow. `SourceMethod` now also implements `com.elrevia.tg.sci.SciTemplate`, and other code probably treats any constructor as one. So the constructor element needs `getTemplateKind`, `getTemplateParameterList` and `getConstraintsList`. A constructor is never a template, so I return `SciTemplateKind.REGULAR` cast to int, and null for both lists, the same way the implicit constructor does. I use explicit interface implementation so these names stay off the public surface.

The nested type's `SciType` now needs a `CanonicalText` property as well. I forward it to the existing `GetCanonicalText` so there is only one code path. That method still assumes the owner is a `SourceClass`, so the property throws in the same cases. A test should check that the kind is `Constructor`, that the template kind is regular with null lists, and that `CanonicalText` equals `GetCanonicalText()`.